When a REST call is refused because the session is gone or the user must log in again, the exception that reaches the caller does not say which repository refused it. A caller holding several repositories then cannot prompt for login on the right one. The failure should carry the repository the call went to.

Today the invoke path in this REST service class catches any Exception and wraps it unchanged in a ReturnMessage along with the method call. An AuthenticationRequiredException that comes back from the transport knows nothing about the repository it came from. The caller only sees the exception, so it cannot tell which ITeamRepository to log in to again. This handler is the one place that has both the exception and the `repository` the call was made against, so it is the right place to fill the repository in.

I am adding a base type, RepositoryConnectionException, with a settable Repository property, and making AuthenticationRequiredException derive from it. That way the catch can handle the whole family with one `as` check instead of naming each subclass. I set Repository only when it is still null, so a value that is already set is kept. The field is NonSerialized, which means the value is lost if the exception is serialized, and callers should not count on it surviving that. A test should check that a refused call comes back with Repository equal to the target repository, that an already set value is left alone, and that other exceptions pass through untouched.